When a user picks a preferred mill from their profile, chooses a country, and adds a new mill from the mill list, the saved mill should appear in that country's mill list and become the profile's preferred mill. The stored mill id in user settings should match it. Today this add-then-choose path from the picker is not reliably covered, and users expect their newly created mill to be selected straight away.

The profile screen already lets the user select an existing mill: the command goes to the country list, then the mill list, and picking a mill updates UserSettings.MillId and profile.PreferedMill. That much is covered by the neighbouring test, which waits for the id to reach 3 and checks "Lakeside Mill". What isn't pinned down is the other branch. From MillsViewModel the user can run AddCommand, fill in a name on MillEditorViewModel and save. After that save, the new mill has to go to the configuration service and then flow back to the profile as the chosen mill, the same way an existing mill does. The editor and mills view models probably need changes so a save in picker context returns the created mill, with its server-assigned ID, to the selection flow. That is better than re-querying by name, and those other files still need a look.

The test I want logs in as ana, walks through the picker choosing Brazil, and adds "River Mill". It then waits until PreferedMill's name matches. After that it asks IConfigurationClient (resolved from the IoC container) for GetMillsByCountryAsync(1). I assume 1 is Brazil's id, which is worth confirming. It should show the mill listed with an ID equal to UserSettings.MillId. That catches both a mill that never persists and a selection that carries a stale or zero id.